Printing dental claims leaks fonts. The form-painting and data-writing routines create GDI Font objects for headers, labels and shrunk text, and never release them, so each claim printed leaves handles behind. In large batch runs this can exhaust the process's GDI objects and cause drawing failures or crashes. Fonts are even created when the blank form is skipped because the DentalNoForm setting is on. Every font these routines create should be released once drawing is finished, with no change to what ends up on the printed page.

Today `PaintForm` builds four fonts (`HeaderFont`, `HeaderFont1`, `MiniLabel`, `SmallLabel`) as its first step after `ScaleImage`. Only then does it check `reg["DentalNoForm"]` and possibly return. Whichever path runs, those fonts are never disposed. In the header-writing code, the printing of the zip and of a service-line value uses a `smallfont`. The branches around it probably allocate a new, smaller Font only when the text is too long, `svalue.Length > 5` for the zip and `svalue.Length > 60` for the later value, and otherwise point at a shared font. The method that ends with `PrintPageNumber` also has its own `HeaderFont` and `HeaderFont1` that are never released. Font wraps an unmanaged GDI handle, and the finalizer cannot be relied on during a tight print loop, so handles pile up per claim.

For `PaintForm`, I'll move the four font constructions below the `DentalNoForm` early return. The no-form path then allocates nothing, and `ScaleImage` still runs first so data placement is unchanged. I'll dispose all four at the end of the method. I'm using explicit `Dispose` calls rather than wrapping everything in `using` blocks. That keeps the long, flat drawing methods as they are and keeps the change small. The end-of-method disposes for `HeaderFont` and `HeaderFont1` after `PrintPageNumber` follow the same pattern.

The risky part is `smallfont`. It must be disposed only when this code created it. If the short path assigns a shared or long-lived font, disposing that would break later drawing. So the dispose guards have to use exactly the same length checks that decide whether a new font is built: `> 5` for the zip and `> 60` for the other value. Before settling this, I still need to confirm in the branches that those are the exact creation conditions. The second dispose sits inside a loop, so each iteration's font is released before the next one is built. Each dispose also has to come after the last `DrawString` that uses that font.

Tests should print a batch of claims and check that the process's GDI object count stays flat rather than growing per claim. They should also cover `DentalNoForm` true and false. Output needs checking with short and long zip codes and with values on both sides of 60 characters. That confirms the text still renders and that no shared font is disposed, which would show up as an exception or broken text on a later claim.